When a document is opened in tracking-changes mode, the editor window still uses the plain editor. The user is not registered as a tracking user, and marked changes are not recorded into the package on save. Tracking-changes documents should be edited with change marking, attributed to the current user in their colour, and their changes should persist when saved.

Right now the form always builds the main tab with a plain EditorControl, whatever ZipxConf.UnitTrackingChanges.TrackingChangesMode says. Nothing on load ties the user to the document, and on save the configuration goes into the zipx without the marked changes. The marked deletions and additions in each tab never become tracked changes. So I choose the editor by mode when building tabMain, giving TrackingChangesEditorControl in tracking mode and EditorControl otherwise. The existing LinkClicked and ContentChanged wiring stays as it is. The per-user logic lives in a separate partial class of EditorForm so this file only gets hook calls.

After a successful load, once IsModified is reset, I call InitializeTrackingChanges. It adds the current user and subscribes the popup-menu handler, removing it first so repeated loads don't stack handlers. On save, RecordTrackingChanges has to run before ZipxConf.AddToZipx, or the recorded changes miss the written package. Both return early outside tracking mode. A test should check that saving in tracking mode stores changes per tab relation id, and that non-tracking documents still get the plain editor.